When a value is held as an interface or base type and written to text through the string serializer helpers, it comes back as the declared type and loses its actual class. Callers need an opt-in way to round-trip such values as their concrete class through these string helpers.

The string helpers on ISerializer, SerializeAsString and Deserialize, only know the static T. Deserialize turns the text into UTF-8 bytes and hands them to serializer.Deserialize<T>. Nothing records the runtime class, so a value stored as an interface or base type reads back as T or fails. There is already a JSON path, value.Serialize(type, true) and data.Deserialize<T>(type, true), that appears to write type names. I would rather route to it behind a boolean overload than change how every ISerializer behaves. The default stays untouched, and callers who need polymorphism opt in per call.

The flag has to match on both sides, so the doc comments should say so. With the flag off, each overload must defer exactly to the existing method. I still need to check whether the true argument to those JSON helpers really means "include type names". Tests should round-trip a derived instance declared as its interface with the flag on and confirm the concrete type comes back. They should also confirm that output with the flag off equals the plain SerializeAsString output.